The tracking page's counters for late project items, late change requests and late tasks are inflated. Any overdue row anywhere in the database is counted, not just rows that belong to the open project or its tier. A project with one late item shows a much larger number, and a project with no late change requests or tasks still shows a non-zero count if any other project has them. Each counter should count only the late rows of the current project (for items) or the current project's Tier1 (for change requests and tasks), so the page reflects that project alone.

The tracking code builds three count queries through objEasy.EAGet, one each against ProjectItem, Change and Task, and puts the results into NumberOfLateProjectItems, NumberOfLateChangeRequests and NumberOfLateTasks. Each filter is one string. It joins a scope condition (ProjectID equal to Session("RecordLockProjectID"), or Tier1 equal to the escaped Session("ProjectTier1")) to a lateness test made of two alternatives. The first alternative compares the actual end date with the proposed or planned end date. The second checks whether the proposed or planned end date is on or before myDate.

The cause is operator precedence. The string has the form "scope And (x) or (y)", and SQL binds AND more tightly than OR. So the database reads it as "(scope And x) or y". Every row in the whole table whose planned or proposed end date is on or before now satisfies the filter, whatever project or tier it belongs to. The scope condition only limits the first alternative. That is why the counters show other projects' overdue work.

The fix is to wrap the two lateness alternatives in one outer pair of parentheses, so the scope condition applies to both. I am keeping the condition itself as it is and only changing how it groups. I could split each count into two queries and add them up, but that costs extra round trips, and a row that meets both alternatives would be counted twice. Rewriting the call around some other filter mechanism is more than this bug needs, because EAGet takes a plain where-clause string. The same grouping error appears in all three queries, so all three get the same fix.

On edge cases: a row with a NULL ActualEndDate makes the first comparison unknown. Inside the grouped OR it can still qualify through the date check, and the scope still limits it, so that behaviour is fine. The myDate string is built without zero padding, as it is now. The Tier1 value still goes through Replace to double single quotes. Other pages probably build similar "And … or …" filters, and it would be worth searching for the same pattern, but I am not assuming any exist.

A test should create the project under test plus a second project with its own Tier1. It should insert one overdue ProjectItem for each project, and an overdue Change and an overdue Task only under the other project's tier. After opening the first project, the page should show 1 late project item, 0 late change requests and 0 late tasks. That pins down the scoping for all three counters. With the old grouping, each counter would pick up the other project's rows.